When a weapon is selected in level 2, the ammo box updates but nothing shows which weapon is active. The selected weapon's icon should turn red while every other icon stays white. This gives the player visual feedback, and a test should cover it.

Right now `AmmoBoxFollowsTheGunType` selects a weapon by name and only checks the first ammo box's value. I want the same cases to also check icon colouring. The hard part is that the icon's name doesn't always match the weapon label: "Blaser R93" is selected by that text, but its icon is named "Blazer". So the test needs a third inline parameter for the icon name rather than deriving it from the weapon string. I'm renaming the test to match. It will walk every `GUITexture` returned by `Object.FindObjectsOfType` and assert red for the one whose name equals the icon, white for all the others.

That assertion covers every GUITexture in the scene, so any non-icon texture has to be white too. That still needs a look. The game code that recolours icons on selection probably matches things by name, which is likely why the scene helper's placeholder sounds now share a single named "blank" clip instead of two unnamed ones.